Settings chosen in the print dialog are lost. If I open Druckeinstellung from the main menu, set two copies and then print directly from the toolbar, only one copy comes out. The same happens when I print a Seriendruck from its preview: the copy count I pick in the dialog is ignored. Whatever I set in the print dialog should apply to the printout that follows, both for direct printing and for Seriendruck, so that users don't have to print the same job several times. The print tests should cover this.

Right now `PrintDialog_Click` in `Form_main` shows `PrintDialog1` without giving it a document. The settings it collects therefore never reach the document that the toolbar's direct print uses, which is probably `DruckDialog.pd`. In `SeriendruckDialog.DruckenButton_Click`, `PrintDialog1.Document = pd` is set only after `ShowDialog` returns OK. The dialog edits whatever document it held before, and the copy count the user just chose never reaches `pd`. The fix is to hand the dialog the real document before it opens: `DruckDialog.pd` for the menu entry, and `pd` for Seriendruck. I prefer this over copying individual values such as `Copies` across afterwards. The dialog writes straight into the document's `PrinterSettings`, so every setting carries over, not only the ones I would remember to copy.

The tests have to reach the copy field in Mono's dialog, whose title is "Print". I'll add a small helper, `ZweiExemplare`. It walks the control tree recursively, sets the first `NumericUpDown` it finds to 2, and clicks the `AcceptButton`. Taking the first `NumericUpDown` assumes the copies field is the only one or comes first. That seems likely for Mono's dialog, but I should check it once. In the Seriendruck test, the `vorschau` callback has to recognise the "Print" form before its existing fallback. That fallback accepts any form that is not a `SeriendruckDialog`, and without the earlier check the print dialog would be accepted with one copy. The expectation on the second PDF then becomes the sheets twice over, `blätter.Concat(blätter)`, in that order.

J12 changes its meaning, from "opens the print dialog" to "the setting applies to direct print", and I'll rename it to match. It creates one record with `Anlegen`, opens Druckeinstellung with the helper as the callback and then clicks `ToolStripButton_druck`. It still asserts that only the "Print" dialog appeared. It then checks that the new PDF has 2 pages. That count assumes one record prints as one page, which I should confirm.

Since the settings now live on the forms' `pd`, the default instances keep two copies after a test finishes. Both tests therefore set `My.MyProject.Forms.SeriendruckDialog` or `DruckDialog` back to Nothing after closing the main window, so the next test gets a fresh document. Other tests that print directly should probably get the same reset, so they don't inherit a copy count from an earlier test.